The level tests press the bomb and TNT buttons by pointing at hard-coded screen coordinates such as (8, -6.6) and (10.16, -6.6). If either button moves, the tests silently tap empty space. The second bomb is also fetched as whatever untagged object happens to be last, which is fragile. The tests should aim at the buttons themselves and pick out the newest bomb by its name.

Right now, BombsAreDraggedFromTheButtonAndSetDownOnAFreeSpot and TheTntButtonAndTheBKeyBlastTheBodiesNearTheBomb call Host.PointerDown at literal Play.ScreenPoint positions and then Host.Frame. Those numbers duplicate where the scene builder puts "_bomb" and "_tnt", so they break quietly if the layout changes. The second bomb is taken as the last element of FindGameObjectsWithTag("Untagged"). That assumes nothing else untagged gets spawned after it. EffectsTests and MenuTests already use their own "last untagged object with this name" lookup.

I'll add a Press(name) helper on Game. It reads the object's transform position, puts the pointer down at Play.ScreenPoint(x, z) and holds it for one frame. That is the same sequence the tests use now, but anchored to the real object. I'll also move Newest(name) into Game, so the level, menu and effects tests all share one lookup, and drop their now-unused System.Linq imports. This assumes the button's x/z maps to its on-screen point the same way Tap already uses it. The tests should keep their checks: a sceneBomb appears, the counter reads "1", and the tntPressed texture shows. Those checks prove the press still lands on the button. The second bomb should be found as the newest sceneBomb.